The telemetry tab's value rows have stopped showing anything useful. Each row's visibility, name label, value text and the chart toggle's accessible name are bound to property names that the row view model no longer exposes. The rows therefore stay hidden or blank, and screen readers get an empty name. The bindings on this tab need to follow the view model's current property names again, so that rows appear with their name and value and the chart toggle is announced correctly.

The row builder in TelemetryTab wraps each row in a Border with the "kvRow" class. It binds visibility to "IsInterfaceAvailable", the key TextBlock to "DisplayLabel", the value TextBlock to "ValueText", and the chart toggle's AutomationProperties.Name to "DisplayLabel" with the "{0} 그래프에 넣기·빼기" format. On the view model these are now IsVisible, DisplayName and Display. Avalonia's string-path Binding does not fail at build time, so a stale name only shows up at runtime as a silently empty or default value. I will rename the four paths in place and leave "IsCharted" and "ToggleChartCommand" as they are. I could switch to compiled bindings so that future renames break the build, but that would restructure the code-built templates. The rest of the tab uses the same string-Binding style, so I am keeping the change small and consistent with it.

The same renaming runs through the other telemetry bindings, so they have to move together. The recording commands become StartTelemetryRecordingCommand, StopTelemetryRecordingCommand and SaveTelemetryRecordingCommand. The recording chip and summary bind to IsTelemetryRecording and TelemetryRecordingText. The filter binds to TelemetryFilter, and the chart paths move under TelemetryChart. The IMU comparison cells use Imu0Text, Imu1Text, DifferenceText and ImuComparison.HasImu1. A test should bind a row to a sample view model and check that it is visible, that the key and value texts match DisplayName and Display, and that the toggle's automation name contains the display name.